The EDS form running without a database has a test for filling in a project from the template, saving it and reopening it. Nothing yet checks the other File-menu actions on a filled project: CHECK, printing and the about box (OAPP). These paths can fail silently in this mode. One likely cause is lookup controls that are created after a file is open and then wait for lookup data that was already loaded. The wanted outcome is that a filled project passes through all three actions without errors, and that a test keeps it that way.

The existing test, ProjektZeVzoruVyplnenyUlozenyAZnovuOtevreny, opens the template Vzor.DotacniTitul.EDS in an EdsAgenda and fills the identification and participant panels inline. It calls VyberPovinne twice on projektPanel1 and once on ucastnikPanel1, sets the name, exchange rate and indicator years, then the participant's name, IČ, house number, representative and contact names, phones and e-mails. After that it saves, reopens and compares. A second scenario needs exactly the same filled state, so I'll move that block into a private static helper, vyplnProjekt(EdsAgenda). The existing test will call the helper and otherwise stay as it is. I'm not changing the double VyberPovinne on the project panel. Why it takes two passes is unclear, but the current test depends on that sequence, so I keep it.

The new test sets ApplicationIdentifier to EDSForm, opens the template, fills it through the helper and runs two menu actions. CHECK should list what the file's duties still require. With no balance rows entered, I expect exactly one dialog whose text contains "Nejsou vyplněny tabulky bilancí". OAPP shows the about box, so afterwards a.Dialogy should hold two entries, and a.Chyby should be empty for the whole run.

Printing is harder. PRINTLOCAL builds a report and opens a preview, and Mono can't render that preview. Going through the menu therefore won't tell me anything about the data. Instead I'll build a CYVETO.EDS.Akce.ZobrazReport myself, call naplnProjektUcastnik with the typed ProjektPanel and UcastnikPanel taken from the agenda, and check VratText for the lines "   nazev: Rekonstrukce mostu" and "   ucastnik: Obec Lhota". This covers the part I care about, namely that the panels' values reach the report. I still need to check that naplnProjektUcastnik and VratText can be reached from the test assembly. They probably have to be made visible, and the typed panel lookup through a.Panel<T> must resolve to those classes.

The real fix is in ciselnikPredek. Today its constructor sets ThreadingRead to Enviroment.BezimBezDatabaze alone. Without a database, every lookup control defers loading on the assumption that the form will call ReadLookups once a file is open. That assumption only holds for controls created before the file opens. A control built later, for example by the CHECK dialog, the report path or the about box, would wait for a ReadLookups call that has already happened. I could make each of those dialogs call ReadLookups again, but that spreads the same knowledge across every caller. It is simpler to let the constructor decide. Deferral stays only while no file with lookups is open, meaning caMain.DataFormu is null or its DsCiselniky is null. Once the open file carries lookups, a new control reads them directly. The comment there needs to say "until one is open".

For edge cases, both null checks matter. Before any file is opened, DataFormu may be null, and dereferencing it in a base constructor would break every form. A form that is open but has no lookups loaded yet must keep the old deferred behaviour. In database mode, BezimBezDatabaze is false and nothing changes. Other places that assume ThreadingRead is always true without a database probably need a look.

The test should pin down that one CHECK dialog names the missing balance tables, that the report text carries the project name and participant, that OAPP adds exactly one more dialog, and that no errors are recorded.